When the shift cell creates new per-shift column views, it gives each one the previous-day and current-shift flags at creation, and then again just before its punch text is styled. Every view, new or reused, should get its row's flags in one place, so the logic is clearer and cannot drift apart.

Right now, when a new ShiftSummaryCellControl is created, it gets the converters, the separator colour and also IsPreviousDay and ShiftIsCurrent. After that, the loop over idx < needed sets IsPreviousDay and ShiftIsCurrent on every m_shiftViews[idx] before calling SetupSummary. The new views are probably added to m_shiftViews, so the loop reaches them too, and the creation-time assignment is just a duplicate. I am keeping the assignment in the loop and dropping the one at creation. Reused views have to be refreshed per row anyway, and the loop is the only place that covers both new and reused views. I will also update the loop's comment so it says this covers every view.

One thing I still need to check is whether the flag setters do real work, such as restyling right away. If they do, dropping the early assignment only saves redundant work. SetupSummary still runs after the flags are set in the loop, so the styling should not change. A test should pin down two cases. A reused view that moves from a previous-day or current-shift row to a different row must pick up the new flags. Newly created views must be styled exactly as before.